When looking up a customer's last open order, if the customer has none, the items grid still shows the items of whichever order was loaded before. That displays another order's items as if they belonged to this customer. With no matching order, the item list should be empty.

BuscaUltimoPedido asks LanPedido.Buscar for the customer's orders with status "A" and takes the one with the highest CD_PEDIDO as the last order. It sets vCdPedido to that order's code, or to 0 when nothing matches. bsItens is reloaded only when vCdPedido is greater than 0. So when a customer has no order, the binding source keeps its earlier DataSource. The comment above the method even says so, and that stale data is the bug. The fix is to add an else branch that sets bsItens.DataSource to null and to update the comment so it says the list is emptied.

I could assign an empty result from BuscarItens instead. But calling it with "0" costs a database round trip for nothing, and null says plainly that there is no order. Whatever is bound to bsItens probably handles a null source, but that still needs a look, especially any code that reads bsItens.Current or counts rows afterwards. A test should look up a customer with orders and then one without, and check that bsItens ends up empty and vCdPedido is 0.